The dash streak effect from SkillFx.Streak appears behind the caster instead of in front. It should start just ahead of the caster and stretch forward along the direction the caster faces. Right now it reads as trailing backward, which looks wrong for a forward dash or lunge.

Streak parents a box mesh to the caster, places it at z = 0.4, and then tweens position:z toward 0.4 + length * 0.5 while scaling z up to length. The comment says the center moves forward half the length so the near end stays in front of the caster. But in Godot a Node3D's forward direction is negative Z, so positive Z is behind the caster, and the whole streak grows out of its back. The fix is to flip the sign in both places. The start becomes z = -0.4, and the tween target becomes -0.4 - length * 0.5. The comment's intent then holds as written.

I prefer this to rotating the mesh 180 degrees. Rotating would hide the sign error, and the box is symmetric anyway, so it adds nothing. Scale stays positive because only position carries direction. Callers that pass length are unaffected. Other effects in this class that use +Z for "forward" probably need a look for the same mistake. A check should confirm that at the end of the tween the mesh's z equals -0.4 - length/2, which puts the streak on the caster's -Z side.